When a scripted command makes game code throw, or names a dropdown option that does not exist, the host crashes out of the run. The wanted behaviour is the one Unity gives: the exception is logged, the game keeps going, and a bad dropdown value is reported as a command failure.

Right now `Run` parses the line and dispatches straight into code that drives the UI. If anything that a command triggers throws, for example a listener on a dropdown or button, the exception climbs out of `Run` and probably ends the whole session. Unity's own event system would log that exception and carry on. For dropdowns, `int.Parse(value)` runs whenever the text matches no option, so a wrong name throws a FormatException rather than giving a clear message.

My plan is to move the current body into a private `Handle` and have `Run` call it inside a try/catch. The catch logs with `Debug.LogException`, advances one frame with `Boot.Frame()`, and returns true, so the game moves on the way it would in the editor. A general catch would also hide my own parsing mistakes, so the dropdown path has to catch those itself. It should use `int.TryParse`, print "no option … in …", and return false. That way a typo counts as a command failure and not as a game exception.

Tests should cover three things. A throwing listener should leave `Run` returning true and get logged. An unknown dropdown option should return false and leave the value as it was. A numeric value that matches no option text should still set that index.